On the raise panel, the raise and all-in buttons do nothing when tapped, and moving the slider doesn't update the panel. When the player has no chips, the "not enough chips" tip is set but never appears. Raising must work, and the tip must be visible.

Right now Awake only registers Instance and calls Hide. Nothing attaches m_RaiseButton, m_AllInButton or m_Slider to their handlers, so taps and slider moves are ignored. Probably the wiring was expected to happen in the inspector or in some other script, but it isn't happening. I'll add the listeners in Awake, where the singleton is already set up. Awake runs once, so the listeners are added once. InitPanel runs on every Show and would stack a duplicate each time. The slider callback gets a float, but OnSliderChanged takes the Slider, so I'll wrap it in a lambda that passes m_Slider. Setting the slider value from code in InitPanel will now also fire OnSliderChanged, and I still need to check that this is harmless.

In the m_MaxChips <= 0 branch, the code writes TipsPanel.instance.Tips and then hides the panel. The tips panel is never opened, so the text goes nowhere. It may even be a null reference if instance only exists after the panel has been shown. I'll call GameUIManage.ShowUIPanel(PanelName.TipsPanel) before setting Tips, the same way other panels open their UI. A test should check three things. Clicking raise or all-in reaches the send path. Dragging the slider updates the amount. A zero-chip stack shows the tip and hides the raise panel without sending anything.